When a SQL dependency is registered asynchronously, the registration runs fire-and-forget. Its errors are lost. The command state check can run before a query id exists. The returned task completes before the query has run. Callers need to know when registration actually finishes and whether it failed.

In RunDependency, when async is true, ExecuteDepAsync(cmd) is called and its task is dropped. Three things follow from that. The surrounding code moves straight on, so CheckCommandState can inspect the command before registration has produced a query id. The command may also be disposed while the query is still running. Any exception from the task never reaches the catch below. RunDependencyAsync then calls RunDependency(..., true) and returns, so the task it hands back says nothing about completion.

I'll wait on the registration with GetAwaiter().GetResult(). That makes completion ordered before CheckCommandState and disposal, and exceptions are rethrown unwrapped into the existing catch. The alternative would be to make RunDependency itself async and await properly, but it is a synchronous method sharing one code path with the sync branch. Making it async would ripple through its callers. The cost is that RunDependencyAsync effectively blocks, and if there is a synchronization context that could deadlock. I should probably check that ExecuteDepAsync uses ConfigureAwait(false). A test should pin down that a failing query surfaces through RunDependencyAsync and that CheckCommandState sees a registered query id.